When a conversion fails after a row has been removed from the convert list, the error is recorded against the wrong job. The failing row keeps a non-error status, and a removed or unrelated job gets marked "error" instead. Each failure should mark its own record.

In frmMain's start-convert error handler, the code sets the error icon and unchecks list item i. It then writes "error" into myConvertParm(i). That assumes list position equals the index into myConvertParm. After a removal the positions shift, while each item's Tag still holds its original parm index. So the status lands on the wrong record, possibly a removed one. I'll index myConvertParm by the item's Tag instead, converted with Convert.ToInt16. I'm not keeping a separate mapping, because the Tag already carries the link and is probably used elsewhere for the same purpose.

The test drops two clips: a kept AVI and a failing MP3. It removes the first row and confirms the prompt, which leaves the MP3 at row 0. It then picks profile 7, whose "Auto" audio bit rate can't be parsed as a number. After converting, it asserts that Row(0) is "error" and that the removed parm is not. While I'm there, the create-directory error path should also reset lblStartStop to Lang.btnStart.